Two analyzer tests each build the same seven-month price history by hand, in the quote server's newest-first layout, and write it to temp files with slightly different names. The fixture should live in one place so both tests share identical data and stay in step.

Today SummarisesAimAgainstBuyAndHold and AimAgainstBuyAndHoldAndItsReport each spell out the header and the same seven rows. The closes are 10, 8, 5, 6, 9, 12 and 10 from January 2007, written newest first. One test writes them to "aims-history.csv" and the other to "aim-history.csv". The copies can drift, and the file names already differ. The Ui module already holds shared test helpers such as DataFile, so I'll add a helper there that writes the history to one temp path and returns that path. Each test then just calls it.

I keep the data exactly as it is. The report test probably asserts grid values that depend on these closes, and the monthly swings are what make AIM buy, hold and sell. The doc comment should say that.

Both tests will now write the same file, "aim-history.csv". Since the helper rewrites it each time and the content is identical, that should be harmless even if the tests overlap. I still need to check whether they can run in parallel, though. Both tests should keep passing unchanged, and that is what pins the refactor.